When a requisition is created or updated, the LIS connection string given to the background job comes from the default profile connection, not the named LIS data connection. The job should always use the LIS database connection, so it does not silently point at the wrong database.

Today the requisition form builds a RequisitionCreationParameter. LISConnectionString comes from ProfileService.Instance.GetSqlConnection() with no name. HangfireConnectionString comes from GetSqlConnection("Hangfire"). The unnamed call depends on whatever the profile treats as its default connection. That is probably not guaranteed to be the LIS domain database, now that Hangfire-related types are moving into a shared LIS.Services.Hangfires namespace. I'll pass the explicit name "LIS.Core.Domain.Data" so both connections are resolved the same way, by name.

I also need a using for LIS.Services.Hangfires, matching the other forms that now pull in the relocated Hangfire types. That namespace may or may not be what this file's types now come from; I should check. I should also confirm that every profile defines a connection under that exact name, because a missing entry would probably fail at the time of creation. A test should assert that the parameter carries the named LIS connection string, and that Id and IsUpdate pass through unchanged.